Several integration tests start the simulated N5101A card example and must stop it again. Each test does this by hand: it starts the card, then looks up its address and builds the addresses it needs, and only then enters the try whose finally stops the process. In the Mercury/source pair dialog test, if the lookup by name or the pair construction throws, the finally is never reached and the simulator keeps running, publishing a card that later tests can see. The wanted outcome is that every started simulated card is always stopped when its test scope ends, with less repeated start/stop code.

Today the Mercury/source pair dialog test sets up a fake instrument at 127.0.0.2 inside a using block and points AGVISA_RESOURCES at it. It then calls Programs.StartSimulatedCard("DialogCard"), which starts the simulation example and waits until it prints that the card is published. After that it calls RuntimeTests.FindByName("DialogCard").Address and builds a MercurySourcePairAddress, and only then opens the try. The finally deregisters the pair and calls Programs.Stop(process), which presses Enter on the simulator and asserts that it exits within 30000 ms.

The gap sits between starting the process and entering the try. If FindByName returns null, or building the pair throws, the exception bypasses the finally. The simulator is then left running and keeps its "DialogCard" published, which can break later tests that discover cards. The same start-then-try shape appears in the other tests that use a simulated card: the fader explorer test, the deregistration and remote-card runtime tests, and the real-path and paired-card tests. Some of those open the try right after starting, but the fader test also does its address work and registrations before the try.

I want to make the card's lifetime a scope. Adding a null check or moving the try earlier in each test would only patch each site, and the next test written would repeat the pattern. The tests already use using blocks for Instrument and RegisteredExplorers. So I will turn the start/stop pair into a small IDisposable class, SimulatedCard. Its constructor starts SimulatedN5101A.exe through Programs.Start and asserts that the first output line contains "published". Its Dispose writes a newline to the simulator's standard input and asserts WaitForExit(30000). StartSimulatedCard and Stop go away, so each caller switches to using (new SimulatedCard(name)).

In this test, the inner try/finally stays, because it still has to call DiscoveryManager.DeregisterAddress(pair), which has nothing to do with the process. But the try now sits inside the card's using block. The address lookup and pair construction still come before the try. If they throw, pair deregistration is skipped, but the pair is not yet registered at that point, and the using block still stops the card. The order of cleanup stays as before. The pair is deregistered first, then the card is stopped, and both happen while the Instrument scope is still open, so the instrument outlives the card. The body of the test stays the same and only gains one level of indentation.

One behavior to keep in mind is that Dispose asserts, so a simulator that does not exit in time causes an assertion failure there. The old finally did the same, so nothing changes on that point. Where a test has no cleanup of its own, such as the remote-card test, the try/finally is dropped entirely. In that test, the check that FindByName("RemoteCard") returns null after the block still runs after the card has been withdrawn, which is what it relies on.

Nothing new needs its own test. The tests that already use simulated cards cover the change. They should still pass, and after each one no simulated card should remain discoverable. The remote-card test's null check after its using block pins down that Dispose really withdraws the card.